The shot/effect data object is read everywhere through opaque members such as knc, knh, kni, knm() and kno(). That makes the team-base dispatch, player-target and scheduling code almost impossible to follow or review. Its fields and methods should carry names that say what they hold: shooter, primary and secondary cubes, time, weapon cell, target, hit point, and effect and sound flags. Behaviour must stay exactly the same.

Right now DispatchTeamBaseCommand.Execute checks the player permission on knc. If knh is non-empty it removes the primary effect, builds a TargetRecord map through ApplyDamageHits using knm(), then processes targets. After that it always fires an impact with kng, knd, kne, knc, knf, knk and knj. It is unclear what those letters mean from the code itself. The usage tells me enough: knc is the shooter id, knh and kni are the primary and secondary cube lists, knm() returns a time that the scheduler uses as a dictionary key, and kno() advances it. The rest line up with FireImpactAt's parameters: target cell, target machine id, weapon cell, hit point, show-effect flag and play-sound flag.

I'm renaming the members on the data type itself rather than wrapping them in local aliases or comments. Comments like the ones in ApplyPlayerTargetsCommand would then describe real names. Every consumer has to move at the same time: this command, ApplyPlayerTargetsCommand, TimedEffectScheduler, NanoBeamFireCommand, and probably other files I still need to check. Otherwise the build breaks. Call order and argument positions stay identical, so control flow doesn't change. That includes the early return when the shooter lacks Player permission and FireImpactAt running whether or not _primaryCubes is empty. A test should pin down that FireImpactAt gets the same ordered arguments as before. It should also cover the empty-cube path.